Behind a reverse proxy, the swagger document's server URL comes out garbled. It mixes the request scheme with the forwarded proto and host in the wrong order. Clients and Swagger UI then call a broken address. The server entry should read forwardedProto://forwardedHost.

When both X-Forwarded-Proto and X-Forwarded-Host are present, the document filter rebuilds swaggerDoc.Servers from them. Today it reads the proto header into a variable named forwardedHost and the host header into forwardedProto. It then builds the URL from httpRequest.Scheme, then the proto value, then the host value. With https and neutron.example behind a plain-http hop, that gives something like "http://httpsneutron.example". The scheme the proxy reports is lost, and the pieces run together.

The fix is to read each header into the variable that matches it and drop httpRequest.Scheme entirely. The URL becomes the forwarded proto, then "://", then the forwarded host. The reason for relying on the headers is that the inner request scheme is exactly what the proxy is hiding. When either header is missing, the document keeps its generated server list as before. A header carrying several comma-joined values would still pass through unchanged; that case needs a separate look. A test should send both headers, for example https and neutron.example, and assert that the JSON contains "https://neutron.example".